The business-layer source files carry a large number of `using` directives for namespaces the code no longer needs. These include the many `LD.BLL.*` namespaces, `User_SessionManager.SessionManagement`, `IFramework`, and various `LD.*`, `BLL.*` and `AldeRia.*` sub-namespaces. Some of them probably point at namespaces that no longer exist. They clutter every file, hide the real dependencies, and can cause build warnings or ambiguity.

The wanted outcome is that each file imports only what it actually uses, and that the code still compiles and behaves exactly as before.

This file opens with a long block of imports. Most are `LD.BLL` sub-namespaces such as Branch, SystemManagement, EBusiness, Exchange, TransferMasters, WorkFlow and EFTManagement.EFTTransaction. There are also `User_SessionManager.SessionManagement`, `IFramework` and `LD.BLL.MasterRecords.GeneralMasters`. The directives that seem to carry real weight are `System.Data`, `System.Web`, `Model`, `Model.MainReport`, `System.Windows.Forms`, `AldeRia`, `DevExpress.DataProcessing` and `Reports`. I am keeping those. Everything else looks stale, and the same pattern repeats across many business-layer files. In those files I also want to drop imports like `BLL.Branch`, `LD.Model`, `AldeRia.dal`, `BLL.Helper`, the `LORVILOR.Branch` import, and namespace-scoped usings inside `TransactionBookDos`.

I am doing this by deleting directives, not by adding global usings or aliases. The goal is to show true dependencies, and moving the clutter somewhere else would not do that. The risky part is that a removed namespace may still supply a type or an extension method that is referenced without qualification. Extension methods are the easy ones to miss, since nothing in the call names the namespace. So for each removal I need to confirm that the compiler resolves every symbol through a namespace that remains. I also need to confirm that no type name becomes ambiguous or silently binds to a different type. The alias `DataTable = System.Data.DataTable` and the `Texts = Reports.StringTable` alias stay untouched.

There is no behavior to test here. The check is that the solution builds cleanly with no new errors or warnings. The existing report and printing paths should then run as before. It is probably also worth checking whether any project references now become unused. That belongs in a separate step.